Two item behaviours need tests that pin them down. When a shop item's price is showing and a dropped item lies nearer the player, the price should disappear. Once that item is picked up, the shop item's price should show again. After the held item is dropped from the bag, a tap on the bag should use whatever is held next, here the hook. Without these checks, a stale price label or a dead bag button could come back unnoticed.

The shop test stands the player by a good and waits two frames. It then checks that PickButton shows the Buy sprite and that a HUD text reads "\n价格：30". Next it taps with no money and tops up with ChangeMoney(50). Nothing checks what happens to that label when another pickable object becomes the nearest one. I drop an Obj_AidKit at Beside(0.5f, 0) and wait two frames. The price text must then be gone from HUDManager's children. Tapping PickButton picks up the kit, and the price must come back. This fits into the existing flow without a new scene, because after the pickup the goods are nearest again. So the following "no money yet" tap still hits the goods as before. The kit now sits in the bag, and I still need to check that later assertions in that test don't count bag contents.

The bag test stacks two kits and picks up a hide and a hook. It drops the kit and asserts that the bag holds "Hook" and that the buttons read Hide, null, null. It never checks that the bag still works after the drop. I keep the Obj_Hook returned by Pick instead of discarding it. Then I read Uses(hook), tap Bag, and expect exactly one use fewer. A count compared against the value read just before the tap is less brittle than a fixed number, because the hook's starting uses are set elsewhere.

Both checks end in the existing Assert.Empty(Run.Exceptions()), so a throw in the refresh or use path also fails the test. If either assertion fails, the fix probably belongs in the nearest-object refresh or in how the bag rebinds after a drop. That still needs a look.